The enemy AI can start building a squad it cannot afford, which pushes its money below zero. The player cannot do this: a player's build waits until the money is there. The AI should follow the same rule. It should wait with the build until it has the cost, then pay and finish it.

The combat tests also leave some behaviour unchecked. Nothing shows that a charged ship's gun aimed at the enemy bunker actually damages it. Nothing shows that the back key quits the game. Both should be covered, along with the AI waiting for money.

Today a build done for the AI pays the moment it starts. The build path calls buildAI.CostMoney with the cost without checking the balance, and the comment there says the AI's balance may go below zero. The player's branch behaves differently: it returns early while manager.temp.getMoney() is below the cost, so the build just waits. I want the AI branch to behave the same way. It should return while buildAI.GetMoney() is below the cost and pay only once it can. Because the check is strict, a balance exactly equal to the cost still pays.

Putting the check at the payment point keeps one rule for both sides. The alternative would be a guard wherever the AI decides to queue a squad, and that would leave the item able to overdraw if some other path starts a build. The cost of this choice is that a waiting build now sits unpaid and unfinished. The AI's other timing should probably be checked for anything that assumes its squads appear on schedule.

The combat tests need to pin this down. The level's AI spends 3000 down to 2250 on its first two squads. I plan a test that takes the remaining 2250 away, ticks 900 frames, and checks two things: the balance has not gone negative, and the sixth marine, which belongs to the patrol's riflemen, has not appeared. It then gives the AI 200, ticks 300 more, and expects that marine to exist with the npc tag. The first check catches the old overdraw. The second shows that the build resumes rather than being lost.

The existing AI test also needs a look. The commander's gun run is judged on a 15 s cycle, so I give the player's squads 200 frames after selecting all before sending them. I also split the 40 polls for the gun plane into two halves of 20, with the defence position read between them. That way the defenders are sampled mid-fight, and the squads are there through one of the commander's judgements.

The ship-gun test only checks that a charged shot spawns a bullet and an explosion at some tap on the ground. I will move the camera with a minimap tap at 136 123, which looks at the bunker at (190, 160), before the charged shot. I then tap the screen centre and read the bunker's building.getHealthRatio, expecting it to start with "= 0.", meaning the first damage tick took something off. The file's header comment lists the minimap spots, so it gains this one. The test name and the explanatory comment should say that the charged gun hurts the bunker.

For the back key, I extend the minimap corner test. After checking that the camera is clamped to (38.0, 10.0, 248.0), it presses Escape and then asks to show the Camera. If the game quits, the script stops, so the output must not contain the "> show Camera" echo. That proves the key ends the run, and it does not depend on any particular quit dialog.